On the main form, the controls for theoretical spectra and the result folder do nothing yet. The user cannot choose the folder that holds the theoretical spectra, and the parameter list stays empty. That list should offer the angular sizes (from "n=…" subfolders) or the turbulence indices (from "theta=…" subfolders), depending on which mode is selected. The user also cannot pick a single theoretical spectrum file or a result folder. The list should fill when the form loads. The chosen result folder should be remembered between runs, so that power-spectrum size fitting and result output use what the user actually picked.

Today the form load runs Setting_load and then fills in defaults for radio groups that the settings file left unchecked. Nothing touches Angle_size_or_turbulence_parameter_listBox, so it stays empty. There are no handlers for the theoretical spectra button, the "any theoretical spectrum" button or the result directory button. So Settings.way_to_theoretical_spectra_directory, Settings.way_to_curved_theoretical_spectr_file and Settings.way_to_result_directory can only come from wherever they are set elsewhere, not from the user at this point. The theoretical spectra directory holds subfolders named "n=<value>" for angular size and "theta=<value>" for the turbulence index. I keep these prefixes aligned with how SizeSource_from_power_spectrum is said to look them up, though that still needs a look.

I want one private method that rebuilds the list. It clears the items and returns if the directory does not exist. It picks the prefix "n=" when Angle_size_radioButton is checked and "theta=" otherwise. It then lists subdirectories that match prefix plus "*" and adds each name with the prefix stripped. If anything was found it selects index 0, so a later computation always has a value to work with. Clearing first matters because the same method runs from three places: the form load right after Setting_load, the folder-pick handler, and the CheckedChanged handler of the angle-size radio button. One rebuild method is simpler than keeping two lists in sync or filtering cached entries. A CheckedChanged on one radio button of the pair also fires when its partner takes the check, so that single handler covers both directions.

Edge cases: a missing or unset directory gives an empty list and no exception. A folder with no matching subfolders also leaves the list empty with nothing selected. Cancelling any of the dialogs returns without changing the settings. The folder dialog starts at the current theoretical spectra path. Only the result directory is written back through Settings.Setting_change with the key "way_to_result_directory". The theoretical spectra path and the single spectrum file are kept in Settings only for this session. That may be worth revisiting, but it is not needed here.

Other parts move with this. Velosity_map should hand its log back through an out parameter, so that the CME velocity regime can append the messages to technik_log when there_are_problems is set. The settings save should also set BSA_parameters.choosed_data_type from the data-type radio buttons. The four new handlers still have to be wired to their controls in the designer, and that needs checking. The Calibration_sources_print_checkBox branch in the settings reader keeps the same match condition.

A test should build a temporary folder with "n=1", "n=2" and "theta=5" subfolders. It should then check that the list shows "1" and "2" with the first one selected in angle-size mode, and "5" after switching modes. It should also check that a missing path gives an empty list, and that picking a result folder persists the "way_to_result_directory" entry.